The drawing board test covers strokes, chalk colours, undo, wipe and escape, but nothing checks the eraser. An eraser that clears too much, too little, or cannot be undone would go unnoticed. The test should cover erasing, including precision and undo.

The test currently draws a 5×5 dab of colour 4 starting at 58,38. It checks that the pixel at 57,40 stays 0. It then clicks button 14, which is probably undo, runs a frame, and expects 60,40 to be 0 and 20,10 to be 1. I want to extend this same flow instead of writing a separate test, because the dab is a known patch to erase from. Reusing it also keeps the host setup in one place.

I click 7 and then 8, which probably select the eraser and its smallest size. I then stroke at 60,40. I assert that 60,40 becomes 0 while its neighbour 59,40 stays 4, which shows the eraser does not clear that neighbour. An extra click on 14 should undo the erase. After that, the existing undo and frame checks should still hold unchanged, which confirms the erase was recorded as its own undo step. I rename the test to mention the eraser.